In the method that builds the purchase bill event container result, the business event found in the scoped dictionary is held in a variable called `result`. That name is vague and is easy to confuse with `containerResult`, which is the value the method actually returns. Readers should be able to tell at a glance which object is the source event and which is the output.

The method gets the entity name from BusinessEventEntityFactory. It then asks the scoped dictionary for BusinessEventEntity records and takes the single one whose Type equals BusinessEventType.PurchaseBill and which is not a system event. It stores that entity in `result` and copies RecordId, CardId, Description, LifecycleUid and Uid into a new IPurchaseBillEventContainerResult. For the two nullable fields it uses GetValueOrDefault. Having both `result` and `containerResult` in a method this short makes every assignment read ambiguously, because both names sound like "the thing being returned". I'll rename the local to `purchaseBillEvent`, which says what it is, and leave `containerResult` alone, since that really is the return value.

This is a pure rename inside one method. The query, the Single call with its existing throw-on-zero-or-many behaviour, the field mapping and the GetValueOrDefault fallbacks all stay exactly as they are. The variable is local, so no other code needs to change. No new test is needed. Existing tests around this method should still pass, and running them is enough to confirm that each Saved* property still maps from the same source field.